The steady-state compliance J0 is wrong whenever the equilibrium modulus Ge is nonzero, because Ge is counted once per relaxation mode rather than once. J0 should be the reciprocal of Ge plus the sum of the mode moduli, so that reported results are physically correct.

Right now je starts at zero, and the loop over pointCount modes adds ge plus that mode's RelaxationG on every pass. With Ge > 0, Ge ends up weighted by the number of modes, and J0 = 1/je comes out too small, with the error growing as modes are added. The existing comment already admits this, so the intent was clearly a single Ge term. The simplest fix is to seed je with ge and have the loop add only the per-mode G values. I prefer this to adding ge after the loop because the initialization states the formula directly.

One edge case shifts. With zero modes, je now equals ge, so J0 is 1/Ge rather than infinity. It is infinity only when Ge is also zero, and the comment should say so. Tests should check that J0 equals 1/(Ge + ΣG_i) for several mode counts with nonzero Ge, that zero modes with Ge > 0 give 1/Ge, and that zero modes with Ge = 0 give positive infinity.